The TFS 2017 horizontal matrix implementation no longer compiles. The unqualified `WorkItem` name in the test-point and test-suite loops has become ambiguous, because more than one namespace brought into the file defines a type with that name. The compiler cannot tell which one is meant. The matrix-building code should build again, keep using the client work item type it has always used, and behave exactly as before.

In both branches of the matrix builder, the loop over `Points` and the loop over `Suites`, I declare `oWorkItem` and `oWorkItemLink` as plain `WorkItem`, initialised to null. Later code passes these variables to helpers such as `ConvertToHorizontalMatrixWIModel` and assigns them from work item lookups. That means the intended type is the client object model's `Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem`. The bare name is now ambiguous, probably because a using directive for another TFS namespace that also exposes a `WorkItem` type (likely the WebApi work item tracking models) is now in scope. The rest of the file wants that other namespace, so removing it isn't an option.

I could add a using alias at the top of the file. Instead I'll fully qualify the type at the four declarations. The clash is limited to these local variables, so qualifying them is explicit and leaves every other reference in the file unchanged. I also need to check whether any other unqualified `WorkItem` references remain, such as casts, method signatures or generic arguments. If they do, they need the same treatment or the build will still fail. The logic doesn't change, so there is no new behaviour to test. A build of the project, plus a run of the existing matrix generation on both the point path and the suite path, is enough to confirm nothing regressed.